In the timed processor, the local variable that holds the state captured before the lock is named `stateChanged`, which suggests it is a flag saying whether anything changed. The timer callback's parameter is named `d`, which says nothing. Rename both so the code reads correctly and is easier to maintain, with no change in behaviour.

Both `StateSet` and `OnTimer` read `State` before taking `_sync`. They do their work under the lock, then compare the captured value with the current `State` and raise `StateChanged` outside the lock. The local that holds the captured value is called `stateChanged`. That name reads like a boolean, and next to the `StateChanged` event it makes `stateChanged != State` confusing to read. The value is really the previous state, so I'll call it `statePrevious` in both methods. Keeping the same name in both places also keeps them matching the comment that ties `OnTimer` to `StateSet`.

`OnTimer`'s parameter `d` carries the timer's state object. Naming it `state` matches what the timer passes, and it doesn't clash with the `State` property because C# is case-sensitive. The parameter probably isn't used in the body, but that still needs a check.

This is a rename only. The lock scope, the comparison and when the event fires all stay as they are, so existing tests should pass without edits.